The particle-effect base class has member names that mislead anyone writing an effect. The method that attaches particle storage is called `Configure`, which sounds like general setup. `GetParticleData` is long-winded and is repeated on almost every line of the tourbillon effect's constructor. The callback handed to the distribution step is called `AdvanceLifeTime`, which does not say what it does to the paths. The base-class API should get clearer, shorter names, and every effect should switch to them. Behaviour must not change: the tourbillon effect should produce exactly the same particles and trails as it does now.

In the tourbillon constructor, the code calls `Configure` with a new `ParticleData` of type Sparks, built from a `TimedValue` of `e.Mass`. It then reaches back through `GetParticleData()` to clear `canRender`, set `IsEnabled`, set the lifetime from the global softness factor, and allocate `e.Count*size` vertices. It fills each vertex with colour, brightness and a Gaussian size. Next, `e.Distribution.Process` runs over `vertplain` with `AdvanceLifeTime` as the callback. The trail loop then fills the shared buffer until either `drvc < size` or `nr < Vertices.Length` fails. The logic is fine. The trouble is only the names on the base class, which this effect leans on heavily.

I'm renaming on the base class itself rather than adding aliases or a local variable here. Aliases would leave two names for one thing. A local would only tidy this one file, while every other effect would keep the misleading names. The new names are meant to say what each member does: one sets up the particle storage, one returns it, and one is the cut applied to the front of each path during distribution. I still need to open the base class and confirm that the method passed to `Process` is a straight rename of `AdvanceLifeTime`. If it is a different routine, the trail timing would shift, and the change would stop being a pure rename.

Other effects derived from `EffectBase` probably call these members too, so each of them needs the same update. I'll search for any remaining references to the old names, including in comments, and rebuild so the compiler catches what I miss. The `fixed` pointer into `Vertices[nr]` and the buffer-length bound inside the while condition only change the accessor name. Their indexing and comparisons stay exactly as they are.

For testing, I want a fixed-seed check that builds a tourbillon effect and compares the generated vertex array with the output from before the change. The check should cover the vertex count, sizes, and the positions and time offsets written into the trail particles. It should include a case where `e.Count*size` fills the buffer before every path reaches `size`, so the early stop is exercised. Finally, it should assert that the particle data is still enabled and has rendering turned off.